The combat tests for a won sortie and a won bounty enter battle directly. They never go through the sortie map the way a player does, so the real flow is untested. These tests should reach battle by clicking a map marker and attacking, the same path a player takes.

In SortieTests, the Map helper builds a returning session at level 12 and opens the Sortie sub-menu, with an optional account setup. Attack selects a marker, drops the pool's first ship into the middle cell and attacks, up to the battle scene. Both helpers are private statics, so CombatTests cannot reuse them. There it goes through Battle.Enter with a level-25 team instead. I would rather share these helpers than copy the map navigation into CombatTests. Making them internal does that with the least change, and two copies of the flow would drift apart.

CombatTests then needs its own account setup so that one ship still wins. It should raise ships and inventories to level 25. Because the session now starts at level 12, not the default, the assertions that expect level 2 after 2040 xp probably no longer hold and should go. The tests should still check xp, credits, stage status and score, items and pvp points after winning through markers npcMarkers0 and bountyMarkers1.